Turning a PNG into an icon image produces broken output. The chunk scan stops at the first zero-length chunk without recording it, so IEND is never captured, and a zero-length chunk placed before the image data cuts the scan short. The image data and end chunk are also written at the wrong place after the header. The icon should carry the full IDAT and IEND chunks, correctly positioned.

The scan walks PNG chunks by reading a 4-byte big-endian length, a 4-byte type, then skipping 12 plus the length. It breaks as soon as a length is zero, and it does so before reading the type. IEND is zero-length, so it is never matched and endStart/endSize stay at 0. Any other zero-length chunk ends the scan early too, which can leave IDAT unfound. The loop bound is also off by one: it runs only while p is less than bytes.Length - 12, so a 12-byte IEND sitting exactly at the end of the file is never visited. I'll use p <= bytes.Length - 3 * 4 so that final chunk is read. I'll also drop the zero-length break and stop only once the type is "IEND", after recording endStart and endSize. A length-based stop just fails the same way under a different condition.

The second fault is placement. After WriteHeader(png, 0, width, height, 8), the image data and the end chunk are copied in starting at offset 8. I believe the header ends at 5, so both copies should start at 5 and 5 + imgSize. I still need to check that count against WriteHeader and against how png is sized. A test should feed a PNG ending in a standard IEND, and one with a zero-length chunk before IDAT. It should check that IDAT and IEND both come right after the header bytes.